The trade window's animation and layout code uses its named timing and size constants for values that merely happen to share a number. The keycap tilt, the count glow colour, the CRT scanline roll and some font sizes are examples. So retuning one animation would quietly change unrelated colours and sizes. Meanwhile the real tuning values (receipt printer steps, rise and vanish fades, the toast hold, the glitch length) sit as repeated bare literals. The printer paper animation can drift away from its sound. Some variable names also mislead. Please untangle this without changing anything on screen.

Right now several named constants are used in places that have nothing to do with their meaning. RiseStart stands in for 0.6 in a keycap rotation factor, in the disabled-key blend and in the countdown fade and glow colour. CrtOffTime stands in for 0.26 as the blue channel of the grey key and knob paint. PrintStart is the 1.3 period of the scanline roll. Other files lean the same way, using PaperTop as a 22pt font size, LineH as a 24-unit text height, AppearTime as a 0.45 drag factor, ScrollW as a 12-unit offset and Margin as 36. Each of these only works because the numbers coincide. Nudging the finale's RiseStart, for example, would recolour disabled keys.

The opposite problem shows up in the values that really are tuning knobs. The finale rise divides by a literal 0.5, and the close fade by 0.3. The toast hold is a literal 4 seconds, and the power-on black frame is a literal 0.3. The receipt printer is the worst case. PaperTravel walks a 0.3 lead, then 0.15 print and 0.06 feed per line, then a 0.25 tail. printLen separately hardcodes 0.15 + 0.06 and 0.25. The paper bottom of 40 appears both in PaperTravel and in the receipt height. The comment there says these must match, or the paper stops short of or past the slot.

My plan has two parts. The coincidental uses go back to plain literals with the same values, so they stop tracking constants they don't belong to. The real tuning values each get one named home. The printer step timings should live with the sound, as Sfx.PrinterLead, PrinterPrint, PrinterFeed, PrinterTail and PrinterLine, because the sound is what the paper has to stay in step with. PaperBottom, RiseTime, VanishTime, ToastTime and PowerOnDelay become local constants. The receipt line position currently uses a literal 22 that is really the paper's top margin, so it should read PaperTop.

I'm not doing a blanket "replace every literal with a constant" sweep. That would create more false sharing like the one I'm removing. A literal stays a literal unless two places must agree on it.

I'll also fix the names that hide intent. keepAlpha is actually the horizontal scale of the CRT content and flash, so it becomes scaleX. avole becomes shakeAge, hope becomes bob, and autoTurn in the mirror code becomes holdSpin. The flInt temporary can be folded in.

Sfx.PrinterLine has to equal PrinterPrint plus PrinterFeed, or printLen and PaperTravel disagree. I'll check how it is defined in Sfx, and the float sum may differ by an ulp from the old expression. The paper travel end must still equal _receiptH, which the shared PaperBottom now guarantees. In the other files, GlitchTime must stay 0.5, MirrorRows must stay 9 with the "+N MORE" suffix on the last row, and Inset must stay 40 for the housing texture.

A test should pin down that nothing visible moves. PaperTravel at a time past the end should return exactly _receiptH for a few line counts. Its per-line timing should match the Sfx constants. The 10-line example in the comment (3.95s print length) should still hold. Sampled colours, rotations and scales for disabled keys, knobs and the countdown should be unchanged. A small check that retuning RiseStart no longer affects key paint would guard against the coupling coming back.